The episode tests fast-forward dialogue by holding Space, waiting for some text, then releasing Space, and each test repeats this by hand. Some tests seem to forget the release, so the key may stay held into later steps. Skipping ahead should be one consistent, self-cleaning step.

Right now `PlayToFirstChoice` in `Host` sends "hold Space", waits for "button PremiumChoice", then sends "release Space". The episode tests repeat that same three-step pattern inline. In at least two spots, the ones that wait for "EpisodeComplete" into `end` and for "SeasonComplete" into `last`, no release follows nearby. So Space is probably still held when the next commands run, and it can fast-forward past things a later assertion expects to see.

I'll add a `SkipTo(text)` method on `Host` that holds Space, waits for the text, releases Space and returns what `WaitFor` found. `PlayToFirstChoice` becomes `Play` followed by `SkipTo`. Every hold/wait/release in the tests then switches to it, so the release can't be forgotten. Callers that assert on the returned screen text, like the `DoesNotContain("PremiumChoice")` check and the `AssertInOrder` checks, keep working because the method returns the found text. Afterwards I should run the episode tests to confirm the assertions that come after a skip still hold.